The HQ_PostDoc page code-behind declares its own Profile and ApplicationInstance properties that cast to types the ASP.NET compiler generates (ASP.global_asax and the default profile). This ties the page to generated types and can break or conflict when building. The page should compile cleanly without them.

HQ_PostDoc currently hides the base Page members with two "new protected" properties. Profile casts Context.Profile to System.Web.Profile.DefaultProfile, and ApplicationInstance casts Context.ApplicationInstance to ASP.global_asax. ASP.global_asax exists only when the ASP.NET compiler emits it, and the runtime normally generates these strongly typed properties itself. So declaring them by hand in the partial class probably collides with the generated code, or fails wherever ASP.global_asax cannot be resolved, such as a web application project or a build without that type. That is why both should go rather than be fixed one by one.

I'll delete both properties and leave the DevExpress control fields in the Form Designer region as they are. Nothing in the visible part of this page uses them, but I still need to search the code-behind for Profile or ApplicationInstance uses that depend on the typed casts. Other pages in the site probably carry the same boilerplate and need the same cleanup. The check is that the site builds and this page still loads and runs its date-range query.